The battle board's size is written as the bare numbers 6 and 5 in every loop that walks the puzzle grid, across many parts of battleMain. Changing the board size, or just reading these loops, means hunting down every copy. The size should come from one named definition, with board behaviour unchanged.

In this file, two loops walk pzlMas with the first index running below 6 and the second below 5, skipping cells whose pzl is -1. The same pattern appears throughout the other battleMain partials: match checks, drop checks, gimmick placement, colour changes and scale resets. The comments even disagree on whether 6 counts rows or columns. I'll use FIELD_WIDTH for the first index and FIELD_HEIGHT for the second, and map them by position, not by variable name. One loop names its outer index y and its inner x, yet it still indexes pzlMas[y][x] with y below 6, so it too takes width first.

The named values must equal 6 and 5, or the board walk changes. Arrays such as checkPzlHor and checkPzlVar, and the pzlMas allocation itself, probably have their own sizes that still need a look. A test should confirm each loop visits exactly the same cells as before.